In the IO monitor grid, the on/off state formatting is applied to the wrong column, so the boolean state is not shown as intended. Also, clicking any cell in a row toggles an output, not only the button. Only the button column should toggle outputs.

Right now dataGridView1_CellFormatting keys off column index 2 and parses e.Value as a bool there. The boolean state actually lives in column 1, so the intended styling never reaches the state cell. Column 2 probably holds something else, which risks bool.Parse failing on a non-boolean value. I'll switch the check to index 1. I'd rather use the column's own Index property than a number, like ClBtns.Index, but I still need to look up what the state column is named. So the literal stays for now, and it has to track the grid layout.

In dataGridView1_CellClick, the only guard is e.RowIndex >= 0, which skips header clicks. A click anywhere in a row reaches the IsOutput branch for that IoMonitor item. I'll also require e.ColumnIndex == ClBtns.Index, so only the button column acts. A test should check that the state cell gets its formatting, and that clicking a non-button cell in an output row changes nothing.